Two stock paths of the outgoing invoice service have no host-level tests. One moves a note's items into a depot's stock. The other takes a confirmed note's quantity off a branch's stock, including when the product has no stock row at that branch yet. Both write to the database through the real repositories. A regression in either would silently corrupt stock figures. I want tests that run these calls through the hosted service against the test database and pin the resulting rows and error messages, so changes to this code are caught.

This test class already calls `INotaFiscalSaidaService` through `HostFixture.Chamar`. It seeds rows with `_banco.Inserir` and reads results with `_banco.Executar`. The existing `UltimasComprasProduto` test formats its results into one string and compares them. I'll follow the same pattern so the new tests exercise the real repositories and SQL, not mocks. These two operations matter mostly for what they write, and a mocked repository wouldn't show that.

For `AtualizarEstoqueDeposito`, I need to pin the happy path and both refusals. I seed a depot type row in `tipodepcad` with `codtipo` 'Q', a branch F388 and a product P388. Then I seed two notes from F388. Note 38810 has `filtransf` Q388, which is not a branch code. Note 38811 has `filtransf` F388, which is the branch itself. How the service decides that Q388 is a depot is probably tied to the depot type row, but I should confirm that against the service before trusting the seed.

The first call on 38810 should return true. It should leave an `itemdepest` row with quantity 4 for P388 at F388 in depot Q388. The item's `atuaitem` should read back as True, since it is set from a number. A second call on the same note should fail with "Nota Fiscal não possui mais itens pendentes de atualizar estoque.". That second call is the real edge case: it proves the item is marked updated, so the stock can't be added twice. The call on 38811 should fail with "Nota Fiscal não movimenta estoque para um depósito.". Both messages come back through `Chamar` as the `ServiceLayerException` text, so I assert on the full string.

For `AtualizarEstoque`, the interesting case is a product with no `itemfilest` row at the item's branch. `EstoqueProdutoFilialRepository.AtualizarEstoque` should then insert a row and subtract from it. The insert has to leave the ID and default quantities to the database. To make the note take stock off, I seed a kind of operation 5.389 in `tpo_r`, with a self-row in `descendenciatpo` at level 0. I also give it `tpointerferencia` rows for integrations 16099 and 15884, both valued 'S'. The note is confirmed, with `atualiz` true, `est` '1' and no cancel date. Its item points back to an order item in `itemclicad` with `reserva` 'N`, so no reservation is touched. After the call returns true, the new stock row should read "-3 0 0": quantity, reserved and in-transit. That checks both the subtraction and that the untouched columns default to zero, not null. A null would make the concatenation come out null.

The new test calls the service with `BaixaSaldoContract`, so I need to import `GalraRo.Integracao.Contratos`. No production code changes. If a test fails, it shows a real discrepancy to look into, not something to adjust the expectations to. I'm using keys in the 388xx range to keep clear of other tests' seed data in the shared database.